The statements form has no way to see the bills in a date range grouped by the referring doctor (agent). Staff who settle with doctors have to add up bills by hand. I want an agent-wise view. The summary form should give one row per doctor with the bill count, amount, discount, received and balance. A detailed form should list each doctor's bills followed by a subtotal for that doctor. Both forms end in a grand total. Cancelled bills should be left out. Choosing a doctor in the party box should narrow the report to that doctor, matching the name regardless of letter case.

The other views on this form already share one layout, and I want this one to look and behave the same. There is a DimGray title row with the view name and the From and To dates. Below it sits an AliceBlue bold header row, then the data rows, then an AliceBlue TOTAL row. LoadTestsWise and LoadPending set the conventions I am copying. When cboParty is empty, the list is cleared and rebuilt from the names the query returns. When it holds a name, rows are kept only if they match that name compared in upper case. Received is taken from the billreceipt row for the same BillNo on the same date as the bill, as Recieved plus Card, defaulting to 0. Cancelled bills are those with status '-1'.

The bill table already carries a Doctor column, so no join is needed. For the summary I let MySQL do the grouping with count, sum and group by Doctor. That returns one row per doctor and keeps the grid small. For the detailed form I fetch the individual bills ordered by Doctor and then BillNo, and build the per-doctor subtotals while reading. I could run a second grouped query for the subtotals, but because the rows already come sorted by doctor, a single pass is enough. Each time the doctor name changes, the running figures for the previous doctor are written out as a Beige subtotal row. I keep that row-writing in a small helper so the in-loop break and the final flush after the loop produce identical rows.

A few edge cases need care. The doctor comparison at a subtotal break is done in upper case, the same as the filter. That way "dr. rao" and "DR. RAO" do not split into two groups. MySQL's grouping and ordering are probably case-insensitive too, but I still need to check the collation. The running Doctor variable starts as Nothing, so no subtotal is written before the first bill. If the filter matches nothing, no subtotal is written at all. The header and TOTAL rows are still added in that case, because HasRows reflects the query and not the filter, which matches the other views. The combo rebuild uses Items.Contains, which is case-sensitive. Two spellings that differ only in case would therefore both appear in the list. A null Doctor turns into an empty string.

The columns have to fit the existing double-click handler. That handler opens a bill only when column 1 holds a positive number. In the detailed layout BillNo sits in column 1, so individual bills stay clickable. Summary rows, subtotal rows and the title leave column 1 empty or non-numeric, so they do nothing. The summary puts the bill count in column 3 and sums it for the TOTAL row. The detailed TOTAL label moves one column right so it lines up with the doctor column.

Outside this method, cboType needs an entry for the new view, and cboType_SelectedIndexChanged and BtnView_Click need branches that call it. The selection branch should clear the filter first, as the other views do. I still need to check how those handlers are wired. Print, PDF and Excel export read the grid, so they should pick this view up without changes, but that is worth confirming.

A test should pin down several things for a date range with several doctors:

- Cancelled bills are excluded.
- Only a same-day receipt counts toward Received.
- Each doctor's Beige subtotal equals the sum of its bills.
- The grand total equals the sum of the subtotals.
- The balance is amount minus discount minus received.
- Filtering by a doctor typed in different case keeps only that doctor.
- An empty filter refills cboParty with each doctor once.